In the web service test for the V2 OrderManagement client, the first message-processing check keeps the response in a local variable, asserts its type, and then casts it again to compare the order. Tighten it into one assertion that checks the type and yields the typed object.

At the moment the test calls client.ProcessMessage with an OrderRequestMsgV1 whose orderId is "A1". It stores the result as a V2.ResponseMsg, calls Assert.IsType to check for V2.OrderResponseMsgV1, and then casts explicitly to read the order field and compare it with "A1". The type is stated twice and the cast repeats what IsType has already checked. Assert.IsType<T> in xUnit returns the object typed as T, so I can nest the call inside the Assert.Equal on .order and drop both the local and the cast.

What the test checks stays the same. A wrong response type still fails at IsType before the field is read. A matching type still compares order against "A1". The next block, built on OrderRequestMsgV2 with "A2", keeps its current form unless I decide to tidy it the same way later. No other file is affected.